The members of CommanderRecallPassProgram are out of step with the protocol's own names for the two recall pass programs: the king program and the upgrade program. The serializer for this message has to use the corrected member names so the project builds against the renamed enum. The wire values must stay exactly as they are, so the client keeps working with the server.

Right now the writer compares passProgram against CommanderRecallPassProgram.Free and skips the field when they match. Otherwise it writes field 1 as a varint, with 1 for Free and 2 for Pass, and any other value goes to the default branch. The reader does the reverse: it assigns Free on one path and Pass on the other. The enum members are getting new names, kingProgram in place of Free and upgradeProgram in place of Pass, and the FinishOperate members are being renamed to Free, Rmb and Manual elsewhere. So every reference here has to follow. I am only doing a one-to-one rename. I am not remapping any numbers, because the numbers 1 and 2 are the actual protocol contract.

The edge case I need to keep is the default-skip. kingProgram now becomes the value that is never written, which is the same behaviour Free had. The comment above that check still talks about Free and Pass, and it probably needs rewording so it matches the new names. A round-trip test should pin down three things. First, kingProgram produces no field. Second, upgradeProgram writes field 1 with the value 2. Third, reading the values 1 and 2 gives back kingProgram and upgradeProgram respectively.